On the Send Bill To and Responsible Party edit pages, the names in a bill line are joined in the order the contacts were moved across (for example "Ann Lee & Robert Roe"). There is no way to change that order short of removing the contacts and adding them again. Users need to reorder the names on each line, top and bottom for Send Bill To and the single line for Responsible Party. Cancelling must leave the order unchanged, and OK must update the preview. The saved order has to be what appears on the account page afterwards.

Today a bill line preview such as ebLine1Preview is built from the contacts in the right-hand grid, joined with " & " in the order they were added. The Send Bill To page has two such lines, driven by gridTopLeftAccountContacts and gridBottomLeftAccountContacts. The Responsible Party page has one, driven by gridLeftAccountContacts. Nothing lets a user reorder the names once they are on the right, and that is the gap I am closing.

The order of names on an invoice matters to customers, so I want a rearrange button beside each line. The edit pages already move rows between grids with postbacks, and GridRearrange.aspx already exists with a grdRearrange grid and a btnMoveUp control. My plan is to have each rearrange button post back and navigate to that page, passing the current list of names. OK would write the new order back and return, and Cancel would return without changes. Reusing that page means I don't build a separate reorder widget into each of the three grids. It also keeps the move-up behaviour consistent with what users know. I'll name the buttons btnTopRearrange, btnBottomRearrange and btnRearrange so each one clearly maps to its line.

The edge cases follow from the round trip. Cancel must restore the exact order from before the window opened, not a partially moved one. Returning from GridRearrange has to land back on the originating page with the other unsaved edits intact, including the effective date and the other line's names. The top and bottom lines on Send Bill To are independent. Reordering one must not disturb the other, even when both hold the same two people in opposite order. Persistence matters too: the saved bill line has to store the rearranged order, so the account page's SEND BILL TO and RESPONSIBLE PARTY areas render it that way. I still need to look at how the save handlers, OnClickSaveSendBillsToInfo and OnClickSaveResponsiblePartyInfo, build the stored line text. They probably reread the grid, so the grid itself must carry the new order.

For the test, I'll drive the whole flow through the existing Browser helper. Since the rearrange buttons post back through __doPostBack, I need a helper that finds the onclick target and argument for a button id in the HTML. The attribute is HTML-encoded, so I decode it with HttpUtility.HtmlDecode first, which means importing System.Web. The helper asserts that it lands on GridRearrange.aspx, reuses MoveRight against grdRearrange with btnMoveUp and OnClickMoveUp to select and move the named row, clicks OK or Cancel, and asserts that it returned to the starting page.

The test pins down five things. Cancel leaves "Ann Lee & Robert Roe" unchanged. OK on the top line yields "Robert Roe & Ann Lee". The bottom line can be set independently to "Ann Lee & Robert Roe". The Responsible Party line on account 3 becomes "Emma Stone & David Kim". After saving, the account pages must show the encoded "&amp;" forms in the right order. For Send Bill To, both lines and the following address line "1200 Main St" must be in sequence, which confirms that the two lines were stored separately and in order.

Other files will need the new buttons, the navigation state handed to GridRearrange, and the handlers that apply the returned order. The test only checks their visible effect.